The headless start's log-in skips steps the game's title performs. It never asks the server whether it is open or whether this client version is allowed, so it logs in during closed, maintenance or too-old-version states. A new device also never receives its starting cards, gems and icon. Login should refuse when the server turns it away and grant the starting data once per device.

Today Login initialises the web service with the device id, asks for a session, waits for IsConnect, then runs TitleInit and waits for the menu to show the gem label. Two of the title's steps are missing from it. The first is the server gate. I'll call ws.IsServerOpen with the device id and Application.version before GetSession and return false when it says no. If the server can't be reached, that probably surfaces as a System.Net.WebException, and I'll treat that as "not let in" too, so Login returns false instead of throwing. The gate itself likely handles showing the message and the URL, so Login shouldn't add output of its own.

The second is the first-run data. After the session connects, FirstInit should run only when the PlayerPrefs key "FirstInit" is absent, and then the key gets set. This mirrors the key that DeleteFirstInit clears, so it stays consistent with that function. Tests should pin down a few things: each closed state (4001, 4003) and a version below the minimum should make Login return false, leave IsConnect false, and log the message and URL. A fresh device should get its user with the starting gems and the applied profile.